In QiDataModel, updateCoilQFactor and updateCoilResonenseFreq keep their result in a local variable named only "num". Someone reading these methods has to work out from the method name that the value is a Q factor in one and a resonance frequency in the other. Please give the local in each method a name that says what it holds. The returned values, defaults and per-coil numbers must not change.

Both methods work the same way. Each sets a local to a default (20 for the Q factor, 90 for the resonance frequency), then an if/else-if chain over CoilType (LF, EFM, HRA7, CPR, B4D, StdPad_2015, B4B, Mestech) replaces it with a coil-specific value, and the method returns it. The local is called "num" in both, so it tells the reader nothing about what it holds. I'll rename it to qFactor in updateCoilQFactor and to resonanceFreq in updateCoilResonenseFreq. I leave every literal and every branch exactly as it is, so the methods return what they return now.

The code invites bigger changes: turning the chains into a switch or a lookup table, or fixing the spelling of "Resonense" in the method name. I'm not doing either here. A lookup table is a structural change with its own risks. Renaming the method would break any caller that uses the current name, and I haven't checked the call sites, so that needs its own change. Because the renamed variable is local, nothing outside the two methods has to change. The behaviour a test should lock down is that each CoilType still maps to the same value, and that a coil outside the chain still gets the default of 20 or 90.